When a dummy items job completes or updates while the dummy item event info dialog is closed, the mediator still reacts to the notifications and tries to refresh a page that does not exist. This can crash. Notifications that arrive while the dialog is closed should be ignored quietly, and the open-dialog behaviour should stay as it is.

The mediator's notification handler refreshes `_eventInfoPage` in several cases. On job completion it checks for a non-null `JobVO` with queue "dummy_items". On "JOB_UPDATED" it checks that `GetJobs("dummy_items")` is non-empty. On "dummyitemtradein" it checks nothing. After those checks it calls `SetJobList` and, where applicable, `UpdateContent` on `_eventInfoPage`. None of these paths checks whether the page exists. The mediator stays registered while the dialog is closed, and a dummy items job finishing in the background also sends "dummyitemtradein", so each of these paths can dereference a null page.

I'll add a null check on `_eventInfoPage` to each of the three branches. In the first two I'll fold it into the existing condition, and in the trade-in branch I'll break out early, with a comment explaining why. I'm not unregistering the mediator or dropping the notifications, because I don't want to change lifecycle code. A test should send each notification with the page unset and expect no exception and no page calls. With the page set, each refresh should still happen.